When syncing deletions, the app records the "last delete check" time for a theme before the server has answered. If the request fails, for example because the server is unreachable, the next sync asks only for deletions made after that time. Features deleted on the server in the gap are never removed locally. A failed request should leave the stored time unchanged, so the next run asks for the same period again.

In the deletion sync loop, for each theme I compute sinceDate from the stored value, which is shifted by serverOffset when it is read and then moved back three minutes. I then call GlobalStorage.SetKeyValue("lastTimeDelete" + themeName, DateTime.Now.ToString()) right away and only afterwards fire GetDeletedFeaturesSinceDateAsync and block on ev.WaitOne(). The timestamp therefore moves forward whether or not the call succeeds. On a failed call the handler deletes nothing, and the window is lost.

My fix is to capture DateTime.Now into a shared requestTime variable at the same point, before the request, so the stored value still marks when the request went out. The write moves into the GetDeletedFeaturesSinceDateCompleted handler and only happens when args.Code is ResponseCode.OK. It is still local time, read the same way as before. I keep the write conditional on the code alone, not on a non-null Result, because OK with no result probably means there is nothing to delete. That should still advance the time. The handler can safely read requestTime for the same reason it already reads themeName: the loop waits on the event before assigning the next theme. The write has to come before ev.Set() so it is done when the loop continues. For the test, I set lastTimeDeleteTrees to a known value, stop the server, trigger a sync, wait for OnSyncDone, and assert the stored value is unchanged.